Several of the lookup-loading methods declare a SqlDataAdapter on one line, initialised to default(SqlDataAdapter) or null, and then assign the real adapter on the next line. This happens in the loaders for Impacts, Priorities and Sources, and in the priority lookup by PriorityID. The two-step form adds noise, hides that the variable is never meant to be empty, and does not match how the rest of the method body reads. Each adapter should be declared and constructed in a single statement, with no change in behaviour.

Right now each of these methods opens a SqlConnection from Variables.IgnitionDeskDB, builds a DataSet, and declares adpt as default(SqlDataAdapter), which is just null. On the very next line it overwrites adpt with a new SqlDataAdapter for the query. Nothing runs between the declaration and the assignment, so the null value is never observable. The pattern is probably a leftover habit rather than something the code depends on. The same shape shows up in the Journals, Assignments, Groups, GroupMemberships and TicketLogs loaders elsewhere, with null instead of default, so I want to clean those up at the same time and keep the style consistent.

The fix is to merge each pair into one declaration with the constructor call. I am keeping the explicit SqlDataAdapter type instead of switching to var, because var might read as a style change beyond what I want here. I am also leaving the indentation alone where it already mixes tabs and spaces. I could wrap the adapter and connection in using blocks, which the code arguably invites, but that changes disposal behaviour and widens the scope. This should stay a pure tidy-up. The query text, the @PID, @TID and @GID parameters, and the Items.Clear calls before Fill all stay exactly as they are.

There are no edge cases, because no code path reads the variable before it is assigned. The best check is that the project still compiles. After that, the Impact, Priority and Sources combos should load the same entries as before, and selecting a priority should still look up its row by PriorityID.